The project's functional Result library needs to move to a newer version. That version renames the factory and chaining methods the code uses throughout, so calls like Result.Ok and Result.Fail no longer compile. The caching service and everything else should build against the newer API with behaviour unchanged.

The profiling cache service wraps its outcomes in Result. It returns a success holding the value after adding items. On lookup it returns a failure "Unable to find any cached items" when the key is missing, a success holding cachedItem.Value cast to T, and a failure "Error finding cached items" when an exception is caught. All of this goes through Result.Ok and Result.Fail, which the newer library version names Result.Success and Result.Failure. The fix is a mechanical rename in each call, keeping the generic arguments and the messages exactly as they are. I considered adding local helpers or aliases to keep the old names, but that would only hide the library's own vocabulary.

The same rename runs across the rest of the codebase. In the model validation chain OnFailure becomes TapError and OnBoth becomes Finally, and I should check that those still behave the same there. Existing tests should pin down that the miss and exception paths still return failures with the same error text, and that a hit still returns the cached value.